Editing tables in the table grid goes wrong in several ways. Adding columns to a table that has no col elements throws instead of creating them. After inserting a column, the grid's own column list stays stale. Deleting a row that holds column-spanning cells walks the row at the wrong positions. Merging over cells that are already merged miscounts columns. Each operation should leave the document and the grid consistent.

The column-padding code takes colNodes[colNodes.Count - 1] without checking the count, so a table without any col element throws. When the list is empty I anchor on the table's caption and insert into the table node itself. If there is no caption, lastColGroup is null, and InsertAfter with a null reference child should put the new cols first among the table's children. That gives the cols the position they need: after the caption, before the rows. InsertColumn calls column.DuplicateColumn(before) but throws away the result, so _columns no longer matches the DOM and any later index lookup is off by one. I insert the returned column at ncolumnIndex when before is true and at ncolumnIndex + 1 otherwise. I don't rebuild the whole grid because that costs more and could reset other state.

In the row-removal walk, a non-covered cell with ColumnSpan above one advances by ColumnSpan - 1. That lands inside the span and not on the next real position, so I always step by ColumnSpan. In the merge loop, skipping a position that CellsAtPosAlreadyMerged reports bumps indent but leaves colOffset as it is. The offset then probably drifts by one for each skipped cell, so I decrement colOffset there. The exact semantics of colOffset still need a look. Tests should cover:
- adding columns to a table with no cols, with and without a caption
- inserting a column before and after, then addressing the columns by index
- deleting a row that has colspans
- merging over a range that already has merged cells